The allocated_* fields of the partial GameDataGenerated class are declared in files that don't use them, while this file's scenes read fields it does not declare. Each field should be declared once, in the file that uses it, so every scene file can be read and regenerated on its own.

Right now this file declares only allocated_441, 612 and 614. Its scenes, including the Laertes scene whose closing lines depend on a holds() test, probably also read allocated_74, 78, 104, 324, 613 and 615. allocated_74 is declared in another partial file, and 615 sits in yet another. Because GameDataGenerated is partial, this compiles, but it is misleading: a reader of one scene cannot see what that scene depends on.

I could gather every field into one central file. The existing files, though, already keep local declarations with summaries that describe local use, so I will follow that pattern. I will move these declarations here and add a summary for allocated_74. Every move has to delete the old declaration at the same time, because a duplicate field fails to compile and a dropped one does too. The other partial files shift in the same way. The build is the real check: each allocated_N must be declared exactly once, and scene behaviour should not change.